When a site's contact points include no "tel:" entry or no "mailto:" entry, reading the view model's Telephone or Email property throws an exception, and the page fails to render. A missing phone number or email should leave that property empty rather than crash the page.

Telephone and Email each filter SiteData's ContactPoints by the lowercased Value's prefix ("tel:" or "mailto:") and then call First(). The null-conditional covers only a null SiteData. If SiteData exists but has no matching contact point, First() throws InvalidOperationException. Any site set up with just an email or just a phone therefore breaks wherever these properties are read, and ContactDisplay probably reads them too. Changing First() to FirstOrDefault() makes a missing entry come back as null. That matches what a null SiteData already returns, so callers see one "absent" case instead of two behaviours.

I am not adding a special empty contact-point object, because callers probably already have to handle null from the SiteData path. Consumers such as ContactDisplay and the views still need a check that they handle null safely. A null ContactPoints collection would still throw, and that stays as it is. Tests should cover a site with only a phone, only an email, neither, and a mixed-case "TEL:" prefix.